The camp defense test that walks a new game to a zombie attack on the guarded camp no longer holds up. Something in the game's random rolls has shifted, so seed 6 no longer puts the deer at the highway's second fight with a successful hunt. After retreating, the zombie attack also no longer reliably comes on the first day the main character guards. The test should again reach the fight and check that the defense is won. It should not hang on one exact day's roll, and it should still cover the case where the main character already holds the guard job.

Today the test seeds Random with 6 and relies on that seed for the highway route, the deer encounter and the hunt. It raises the zombie threat to 50, then retreats and plays through day 2's events. It then opens the camp menu, clicks the job at Grid/Job(Clone)[5] once, confirms the Question dialog and clicks through up to 10 dialogue steps until a fight starts. It asserts FightActive. The companion special-encounter test uses the same seed 6 for the same highway trip. Something probably changed the random draws (the melee talent now also lists Skill_Schnitt at level 2), so the old seed lands on different outcomes, and both tests need the same new seed, 10.

Reseeding at the start is not enough. The days after the retreat draw from the same stream, so any earlier change in draw count moves whether an attack happens. I want to reseed just before the retreat with Random.InitState(1), so the day rolls are set apart from the route and hunt. That seed should give no attack while the camp is unguarded and one once the main character guards. I do this rather than tuning the first seed until every later roll lines up, which would break again the next time a draw is added.

Even so, pinning the attack to one exact day is brittle. So the guard step becomes a loop of at most 3 days that stops as soon as FightActive is true. Each day it opens Camp, clicks the guard job, confirms the question, and handles up to 10 dialogue steps. That inner loop now also stops when zm.eventing ends, so a quiet day does not eat the remaining dialogue clicks. One edge case matters: from the second day on, the main character may already hold the guard job. Clicking it then takes him off the job and raises no confirmation. So after the first click I look for Question(Clone) and, if it is missing or inactive, click the job again to put him back before confirming.

The test should still pin that the threat level is 50 after the hunt and that a fight is active after guarding. It should then go on to check that the defense is won, as before.